The .NET wrapper classes expose the accessor for the C3DMemoryLeaksVerifiable base under a mismatched name, GetMELROZOMemoryLeaksVerifiable. Their other base-class accessors follow the Get<TypeName> pattern, for example the one that returns MbRefItem. The odd name does not match the returned type or the native entry point. That makes it hard to discover and inconsistent across the API. Users should be able to call GetC3DMemoryLeaksVerifiable on every wrapper that derives from that base. The explicit conversion to C3DMemoryLeaksVerifiable should keep working as before.

Right now MbHalfedgeAttrParamByEdge has a public GetMELROZOMemoryLeaksVerifiable method, and it returns a C3DMemoryLeaksVerifiable. The explicit conversion operator to C3DMemoryLeaksVerifiable makes the same native call. Both go through the NStruct P/Invoke MbHalfedgeAttrParamByEdgeGetMELROZOMemoryLeaksVerifiable. Its DllImport EntryPoint is already "__mb_halfedge_attr_param_by_edge__get_c_3d_memory_leaks_verifiable", so the native side is fine. Only the managed names are wrong. It is unclear why the MELROZO token appears at all. Every neighbouring name uses the real type name.

I rename the public method to GetC3DMemoryLeaksVerifiable and the extern to MbHalfedgeAttrParamByEdgeGetC3DMemoryLeaksVerifiable. I update both call sites to match: the method body and the explicit operator. I leave the EntryPoint string alone, because it already binds to the correct native symbol. I also keep the CreateByNative(__ret, this/arg, false) non-owning semantics. I don't keep the old name as an obsolete alias. The point is one consistent name, and the same rename has to happen across the other wrappers too: MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator, MbVar and probably more. In JtcTopoMesh the expression-bodied operator calls the method by name, so that reference has to change as well.

This breaks the public API, so callers of the old name need updating. I still need to grep the whole solution for any leftover "MELROZO" references. A test should call GetC3DMemoryLeaksVerifiable on an MbHalfedgeAttrParamByEdge instance and check that it gets a non-null wrapper. It should also check that the explicit cast gives an equivalent object. A reflection check that no public member contains "MELROZO" would catch any wrapper that was missed.